When the golf manager scene is destroyed, the socket link to the simulator stays open, because only the message handler gets unregistered. Stopping a Bluetooth scan by hand also leaves the scan-time timer running. Leaving the scene should close the simulator link, and a manual stop should fully end the scan.

In OnDestroy, AwsomeGolfManager only calls RemoveHandler on m_AwsomeConnector. The socket opened through m_SocketManager.StartClient is left alive, so a dead scene can keep a connection to the simulator, and reopening the scene probably reconnects on top of it. The connector has nothing that closes the socket, so I'm giving it a Disconnect that forwards to m_SocketManager.Disconnect. OnDestroy calls it right after RemoveHandler, inside the existing null/this guard, so no callback reaches the component while the link closes. I'm putting the teardown on the connector rather than reaching into the socket manager from the MonoBehaviour, and GSProManager with GSProConnector needs the same treatment.

The manual stop branch calls m_SQGConnector.StopScan but leaves bleScanTimeCouroutine running. When that coroutine fires later it probably toggles the scan state again. I'm stopping it and nulling the field, with a null check in case no scan timer was started. A test should check that destroying the manager disconnects the socket. It should also check that after a manual stop, the timeout does nothing later.